On an equipment record whose repair center list ends in a trailing comma (for example "10022,"), tapping the preferred repair center field should still open the list and show the linked repair center, "HVAC | HVAC Shop". This data shape occurs in real records, so the field must stay usable for it.

The preferred repair center picker probably builds its choices by splitting the equipment's rclinks field on commas. A value like "10022," then yields an empty trailing entry. Depending on how that entry is parsed or looked up, the list may fail to open or drop the valid center. Only a test file changes here, so the first thing I need to find out is whether the app already copes with this. The fix, if one is needed, belongs in that splitting step and should ignore empty entries rather than require clean data. Other shapes, such as a leading comma or doubled commas, probably need the same handling, and I should check that.

The test sets up the session seed so that f_equipment row 10070 has rclinks set to "10022,". It signs in, opens the "AHU" equipment, and taps txtPrefRepairCenter. It then checks that "HVAC | HVAC Shop" appears in the tap result or in the rendered phone screen.